The UDP sender in evdaro.Communication.Udp misbehaves on real machines. On hosts with several addresses per adapter, subnet broadcasts can be computed with the wrong mask. A named remote host can resolve to an IPv6 address that an IPv4 socket cannot reach. After a disconnect, a later reconnect fails. Sending should target the right IPv4 addresses and survive disconnect/reconnect cycles.

When the sender builds per-interface broadcast addresses, it loops over each unicast address and skips anything that is not InterNetwork. It then takes the mask from properties.UnicastAddresses[Count - 1] rather than from the current address. That only works if the last entry happens to be this IPv4 address. On adapters that carry IPv6 or several IPv4 addresses, it gives a wrong or null mask. I'll read unicastAddress.IPv4Mask directly, and the existing null check still skips addresses without a mask. Likewise, remoteEndPoint takes the last address Dns.GetHostAddresses returns, which may be IPv6. I'll pick the first InterNetwork entry with Array.Find instead. If none exists, Find yields null and the IPEndPoint constructor probably throws, so that case needs a look.

On disconnect the socket is closed, and a closed Socket cannot be reused by a later Connect. Creating a fresh InterNetwork Dgram socket with EnableBroadcast right after closing seems simplest and keeps Connect unchanged. The receiver needs the same mask and address fixes. A test should connect, disconnect, reconnect and still deliver a datagram to a receiver on 127.0.0.1.